The game-complete screen code, and the level-up popup next to it, is harder to read than it should be. It has casts that do nothing, local names like `paramValue`, `skeletonGraphic2` and `a` that say little about what they hold, and a fully qualified static LINQ call where the usual extension-method form would do. I want these spots tidied so the code is easier to follow and maintain. Gameplay must stay exactly the same: score tween, rank, diamond fill, saved results and popup flow.

In `GameCompleteController`, the score tween builds a `Vector2` from `(float)this.Score`, and the diamond-fill coroutine computes `(float)score / 1000000f`. `Score` is probably an int. Dividing an int by a float literal already promotes to float, and the `Vector2` constructor accepts the int through an implicit conversion. So both casts are noise, and dropping them leaves the tween range and the fill target unchanged. The comment about 500,000 filling 0.005 per step up to 0.5 still holds. The result object passed to `GlobalFunction.LevelCompleted` is named `paramValue`, which describes its role in the call rather than what it is, so I'll call it `completeValue`. The loop that clears tracks on `SpineAnims` uses `skeletonGraphic2`, and the numeric suffix is unclear. I'll rename it `skeletonGraphic`. Before I do, I need to check that no variable of that name is visible in an enclosing scope of the else branch. A sibling block is fine in C#, but an enclosing one would break the build.

In `LevelUpPopupController`, the loop over each level's songs calls `System.Linq.Enumerable.Select` explicitly. I'll add `using System.Linq` and write `.Select(...)` on `songs` instead. I should check that the new using does not make any other identifier in that file ambiguous. The instantiated popup local `a` becomes `popup`. Its `nextPopupCallback` assignment and return value stay the same.

None of this should change behaviour, so the goals are a clean build and identical results. A test or manual pass should confirm three things. The score text still counts from 0 to the final score over 1.2 seconds. `imgDiamond.fillAmount` still reaches score/1,000,000. The level-up popup still lists the unlocked songs, skipping nulls, and chains to the next popup.